The battle test fixture writes its own battle defines, defines, enemy and bullet parameter and bad status tables, and clears their cached accessors when a test starts. When the test ends, though, those accessors stay cached, still holding the test's rows. A later test in the same run can read this stale data, so it fails only after certain other tests and passes when run alone. Each test should leave no cached table data behind, so that the order of tests in a run no longer matters.

Today the fixture's Dispose unloads every file it wrote through TableAccessor.Instance.unload, restores BattleDamageShowMode, terminates BattleScore and releases UnitVoiceManager. The setup writes the tables, then clears the seven singletons (BattledefinesTableAccessor, DefinesTableAccessor, EnemyparameterTableAccessor, BulletparameterTableAccessor, BadstatuswreakTableAccessor, BadstatusTableAccessor, BadstatusresistTableAccessor) and UnitBadStatusCtrl's cache, so the test reads its own files. Nothing clears them at the end. Unloading the file from TableAccessor does not touch an accessor that was already built, so the next test that asks for one of these singletons gets this test's rows.

I'll move that block of clears into one static helper and call it both in setup and in Dispose, after the files are unloaded. That keeps the two lists from drifting apart. The other option is to have every later reader clear these singletons before it runs, but that spreads knowledge of this fixture's tables across unrelated tests. The fixture that writes the data should be the one that drops it. Calling clear on an accessor that was never built should be harmless, probably, so running the helper in Dispose is fine even if a test fails before it touches the tables.

Other fixtures need the same treatment. A separate skill value range test also writes battle defines and should go through shared table helpers. Some tests were skipped as order faults, and they should run again now. A check should run a consumer of these accessors, such as the tutorial run, right after a battle test in the same process, and confirm that it sees the normal tables and not the test's rows.